In the methods that load a System.Data.DataTable into our table type, the loop over the table's columns names its variable contraintsCol. That name suggests constraints and hurts readability. The loop variable should be renamed to describe what it holds, and behaviour must not change.

Two methods in this class clear Columns and the rows, then walk dataTable.Columns and add a SqlField built from each column's ColumnName and DataType. The first method then copies all rows. The second stops after the field definitions. Both call the loop variable contraintsCol. The name is misspelled, and it is misleading because the loop handles no constraints, only plain DataColumn objects. Plain "column" matches the declared type and what the loop does.

It is a local rename, so only the two foreach blocks change. The SqlField construction stays the same, and so do the row copy in the first method and everything else in it. I'm doing similar cleanup elsewhere, such as renaming "needed" to "start" in ToIntervall, so this fits that pass. Nothing outside these loops refers to the variable, and no behaviour changes. Existing tests that check the column names and types taken from a DataTable should be enough, and they should pass unchanged.